The PC_PRINTER_* entry points can only drive the built-in PcPrinter class. We now have a separate, optional printing module with its own printer implementation. Where that module is installed, COBOL programs calling PC_PRINTER_OPEN, WRITE, CLOSE, CONTROL, GET_COLOR and GET_FONT should be served by it. Where it is absent, they should keep working exactly as today. Default printer and default font choices made beforehand should reach the module's printers too. That way deployments can opt into the richer printing support without any change to calling programs.

Today PC_PRINTER_OPEN always builds a PcPrinter from the title, calls Open(pFlags, pWindow), and allocates an X4 handle for whatever it got, even when construction or Open failed. Every other entry point fetches the handle object and casts it straight to PcPrinter. That hard cast is the obstacle: any object of another type in the handle table would throw on WRITE, CLOSE, CONTROL, GET_COLOR or GET_FONT. PC_PRINTER_SET_DEFAULT only stores the name in the static defaultPrinter. By the comment there, that value only affects PcPrinters opened afterwards.

The printing module is optional, so I will not reference its concrete printer type directly. I'll add a small internal loader, LoadPcPrinter. It asks RuntimeAssemblyLoader.LoadRuntimeModule("Printing") for QuabeVex.COBOL.Runtime.Printing.PcPrinter and creates it with the title through Activator. The result is returned as the shared IPcPrinter interface. A FileNotFoundException means the module is not installed, so the loader returns null and OPEN falls back to the old PcPrinter path. GetType is called with throwOnError true, so a missing type inside a present module is not treated as "absent". That exception lands in OPEN's existing catch, which probably yields an error status rather than a silent fallback; I need to check what that catch sets. The handle is allocated for the module printer if there is one, otherwise the PcPrinter, otherwise null, as before.

I considered wrapping the built-in PcPrinter so it also implements IPcPrinter, which would remove the branching. The signatures don't line up, though. The module's Open also takes the title, and its GetFont returns a charset as well. So each entry point instead pattern-matches IPcPrinter first and keeps the existing PcPrinter cast as the else branch. Old behaviour stays byte-for-byte the same when the module is missing. In GET_FONT the charset is received and ignored, and the existing buffer-length rule still decides whether the family name is written. WRITE is the one place where behaviour differs for module printers: it returns the module's Write result as the status instead of the hard 0 the old path still returns.

The defaults also need a channel into the module, because its printers never see PrinterAPI.defaultFont or defaultPrinter. So PC_PRINTER_SET_DEFAULT also writes the name into PCPrinterDefaults.PrinterName. The default-font entry point in the companion file likewise fills Font, FontSize and Style there. That file's other handle-based routines, for bitmap free and load and printer user info, need the same IPcPrinter check. Otherwise they would report "not a valid printer instance" for module handles.

Edge cases matter here. If OPEN fails entirely, a null handle is still allocated. CLOSE on that handle falls into the PcPrinter branch and would probably fail on a null as it does today, so I'm leaving that alone. Any exception from LoadPcPrinter other than FileNotFoundException does not trigger the fallback. A handle holding an IPcPrinter must still be freed by CLOSE after Close runs, which the shared FreeHandle call covers.

Tests should cover both branches. With the Printing module absent, OPEN should put the built-in PcPrinter in the handle table, and WRITE should return 0. With the module present, the handle should hold an IPcPrinter, WRITE should propagate its status, and CONTROL, GET_COLOR, GET_FONT and CLOSE should all dispatch to it. GET_FONT with a buffer shorter than the family name should leave the buffer untouched but still return size and style. A default printer name set before OPEN should be visible through PCPrinterDefaults.